Traffic data that measurement stations send through an adapter is not stored today: the server does not handle it, so those measures never reach the database. Station measures should go to the traffic collector and be stored. Data from an unknown station should be dropped with a warning.

The test file I am touching sends data from a fresh, unknown Guid through the adapter and checks the warning that each handler logs. Classified detectors data is covered that way, and controller command results are covered with an unknown request id. The communication service already hooks OnClassifiedDetectorsDataComing and the other events, but it never subscribes OnClassifiedStationDataComing, so MeasurementStationTrafficData has nowhere to go. I will subscribe that event. The handler looks up MeasurementStationID by GUID among the non-deleted rows and builds a station message for taskTrafColl. The traffic collector then writes TM_StationMeasures, plus TM_StationAVCMeasures when a vehicle length is present. Missing values are sent as -1 and stored as NULL.

For the test, I follow the existing pattern. SendTrafficStationData with a random Guid must log "measures of unknown measurement station <guid> dropped". That covers the path where the Guid lookup finds no row, alongside the classified-data case. A stored-row check would need a seeded station, which this test does not set up.